The foreign-key handling in the merge-table processing code is hard to follow because its locals are named targetTableTypePropertyName2, newSelectedPrimaryKeyFieldName2, selectedPrimaryKeyPropertyName2, newArrayTypes2, sourceTablePropertyName2 and sourceTablePropertyName3. The suffixes don't say what each value is, and they read like near-copies of other variables with different meanings. Rename these locals so each name says what it holds, as part of the same cleanup across the data-access library. Behaviour must not change: the same mappings, field names, types and sizes must come out.

This method resolves a foreign key attribute into a target property name and then adds a field to thisTableMappingPropertyTableFields. It calls TablesMappingsInitializer.InitializeTablesMappings twice. The first call is for targetType, and its results decide what goes into a temporary targetTableTypePropertyName2 before that is copied to targetTableTypePropertyName. The second call is for foreignKeyAttribute.TargetTableType, and it returns newSelectedPrimaryKeyFieldName2, selectedPrimaryKeyPropertyName2 and newArrayTypes2. Later, the field name written into the mapping is built in sourceTablePropertyName2 in one branch and sourceTablePropertyName3 in another.

The code works. The trouble is the names. The "2" next to targetTableTypePropertyName suggests a second copy of the same thing, but it is only the primary key property name read from tablesMappings[targetType.Name]. selectedPrimaryKeyPropertyName2 is the key property of the table type, not of the selected type. sourceTablePropertyName2 and 3 sit beside the existing sourceTablePropertyName but hold something different: a patched, collision-free column name, not a property name. When you read the code, you can't tell which value feeds which decision.

I'll name each local for what it is. The temporary in the targetType block becomes targetKeyPropertyName. The second initializer call's outputs become tableTypePrimaryKeyFieldName, tableTypePrimaryKeyPropertyName and tableTypeArrayTypes, tying them to tableTypeType. Both column-name locals become sourceFieldName. That works because they are declared in sibling blocks: the branch where the target type is already in tablesMappings, and the else branch. I considered keeping distinct names for the two branches, but they hold the same kind of value and never coexist, so one name reads better. I still need to confirm that no sourceFieldName is declared in an enclosing scope of this method, because C# rejects a local that shadows an outer one. The same goes for targetKeyPropertyName and the tableType* names. I'm not folding the temporary away by assigning targetTableTypePropertyName directly. With both ifs false it is assigned null, and keeping the temporary makes that reset visible rather than relying on a subtle rewrite.

Nothing observable should move. The conditions stay the same: the null check on the first initializer result, the comparison of targetPrimaryKeyPropertyName with the mapping's PrimaryKeyPropertyName, the null check on the second result, and the fallback used when the attribute's TargetTableTypePropertyName is null. The order of GetPatchedIdentifier and then GetFieldNameRemovingCollision stays the same, and so do the field type and size lookups. One branch takes them from the target's primary key property; the other two take them from PropertyTableFields[0].Item1. Every out parameter and ref argument still binds to the renamed variable in the same position. Comments keep describing the same steps.

The rest of the sweep follows the same rule in other files: mappings2, tables1, typeName1, c, strsOut, fkv and similar become descriptive names. An unused out variable becomes a discard, and a pass-through local is inlined. Each of those needs the same check that no binding or scope changes. That includes GetTopMapping's ref argument, whose updated value must still be the one passed to Remove.

For tests, the goal is to pin the output, not the names. A merge of a type with a foreign key should be checked in three cases: TargetTableTypePropertyName null, that property set, and a target type not yet present in tablesMappings. Each case should yield the same added tuples (property name, field name, DbType, size) as today, including a colliding name that gets adjusted. It also helps to confirm that arrayTypes still collects the array types from both initializer calls.